The menu page gains another "Enter referral code" tile every time it reappears while the promo check passes, so users who move between pages see the same tile stacked several times. There should be at most one such tile, and it should still go away once a code is submitted.

The user API base address is also typed out by hand in every request on this page and on other pages, and the pages do not agree on which address to use. Every page should take the user API and audio service addresses from one shared place, so they stay consistent and change together.

LazyLoading is an async void that OnAppearing calls without awaiting. It refreshes the balance, asks AppShared.CheckIfEnterPromoIsAvailable, and if that returns true it adds a new MenuTile for the referral code to MenuItemsFlexLayout. Nothing checks whether a tile of that kind is already there, so every appearance that passes the check adds another. The doc comment even says as much: each passing appearance appends another tile. The only cleanup is RemoveTile(typeof(EnterReferralCodeTileType)), which runs when the user starts entering a code.

The fix I want mirrors RemoveTile. I'll write a small helper that walks MenuItemsFlexLayout.Children and reports whether any child is a MenuTile whose Type equals the requested type. Then the add happens only when the promo check passes and no such tile exists yet. I'd rather not keep a boolean field for "tile added", because it would drift out of step with the layout whenever RemoveTile takes the tile away. Reading the children directly means the layout is the single source of truth. After a removal, a later appearance that passes the check can add the tile again, but only one. I'll update the doc comment to say this.

I'm keeping the server check ahead of the local lookup. The request still runs on every appearance, but the condition stays easy to read. Since the tile lookup runs right after the await resumes and the add follows without any await between them, two overlapping LazyLoading calls probably can't both see an empty layout, assuming continuations run on the UI context. That is worth keeping in mind rather than assuming.

The second problem is the hard-coded user API address. This page passes a literal base URL to EnterPromoCodeRequest.EnterPromoCode, GetDailyBonusRequest.GetDailyBonusStatus and both GetDailyBonusV2 calls. Other pages pass different literals for the same API. I'll replace each literal here with a shared AppShared.BASE_USERAPI_ADDRESS. The promo-code page, the top-up page and the main page need the same treatment, the main page also using a shared audio base address for its render and audio-list requests. AppShared has to expose both constants. Any other request sites still holding literal addresses need a search.

This page also has a using static Contracts.AppInterfaces import that appears to be unused after these edits, so I'll drop it. The build will confirm that nothing here still needed it. The related pages are being adjusted at the same time for enum names and fully qualified resource references, so the whole project needs a full build, not only this file.

A test should show the page appearing twice while the promo check passes, and assert there is exactly one referral tile. It should also cover that the tile is gone after RemoveTile runs on code entry, and that a later passing appearance brings back exactly one. For the addresses, a check that the daily bonus and promo requests get the shared user API base address would guard against the literals coming back.